Several animation and layout paths use local names that read poorly or mislead. In the percent-change callback, the ring is named with a verbatim-identifier prefix it does not need. Elsewhere a duration is called "size", a fade-out is called "contract", a rectangle is "control", a scale factor is "dpi", a helper is "A" and a pixel size is "item". Each should get a plain name that says what it holds, so the timing and geometry logic is easier to follow. Behaviour, including snap and animation timing, must not change.

In the ArcRing percent callback, the DependencyObject is cast to ArcRing and stored in a local written with an @ prefix. That prefix only matters when a name collides with a C# keyword, and "ring" is not a keyword, so the @ adds noise and suggests something special is happening. I will drop it and keep the name "ring". The logic stays the same. The target is still clamped to 0–1. The snap path still runs when the control is not loaded, not visible, motion is disabled, or the change is under 0.0005. Otherwise the 240 ms DoubleAnimation starts from the current AnimatedPercent with SnapshotAndReplace.

Other files have the same readability problem. In the notch controller, "size" holds a duration in milliseconds, so I am renaming it to shapeDuration. "contract" becomes navigationFadeOut. In the window code, "control" becomes "bar". "dpi" becomes deviceScale, because it is already divided by 96. The region code further down already uses the name deviceScale, so I need to check that the intro block's local does not clash with another deviceScale in the same scope. In the shelf motion controller, the helper "A" becomes AddAnimation, and in the dock service "item" becomes itemSize. I am renaming instead of adding comments, because a correct name stays correct when the code is edited later.

Since these are pure renames, the compiler is the main check: every reference must update together. The existing tests should keep passing. If I add a test for the ring, it should confirm that setting Percent to 1.4 keeps Percent at 1.4 while AnimatedPercent becomes 1 when motion is disabled.